The tests for locating, finding and the editor rules do not work the way a user would. The locate test builds its own device list and floating window. It sets the selection context itself and calls the main frame's default handler with a hand-made menu entry. It never looks at the Devices list that is actually docked. The rules test also has to move the current directory before it can load the planning editor's adaptor. These tests should use the real docked views and menu commands, so that they fail when those stop working. They also need to match the larger set of rules the host now loads.

Today the Locate helper creates a project and builds a ListViewControl by hand. It connects the control with a "Name,Value" column list, localizes it, wraps it in a CustomWindow titled "Devices" and adds that window to the main frame as a floating child. It then sets the selection by putting an entity into an EntityEventArgs and handing that to the memory manager. It fakes the Locate command with a MenuDetails passed to DefaultHandler. Only after all that does it read the selected rows out of its own list. The test passes even if the docked Devices view never follows a Locate. The Find test uses the same hand-built MenuDetails approach. The Rules helper saves Environment.CurrentDirectory, points it at the AppDomain base directory, calls Assembly.LoadFrom on the rule's DLL path, and restores the directory in a finally block.

The other test classes are moving to shared HostRunner helpers: Select, Click, DoubleClick and ShownTree, along with ViewTests.OpenNewProject. The edit, window and view tests already reach the main frame through the tree and the menus, so this file should do the same. In Locate I show the main frame, open the "Plant" project through ViewTests.OpenNewProject, select "Device2" by name, and click MENU_CODE_LOCATE. Then I fetch the real docked list with GetIDocumentMgr().GetListViewControl("Devices") and take its single ListView. I use Single rather than First, so that a second ListView inside the control makes the test fail instead of being silently ignored. The Find helper becomes a single Click on MENU_CODE_FIND. The timer that cancels the search dialog stays as it is.

I considered keeping the hand-built list and only swapping in the helpers. That would still test a control the application never creates, and the whole point is to watch the view the user sees. Going through Select by name also drops the brittle EntityCollection[1].EntityCollection[0] indexing. The old code picked a device by position and had to keep in step with the project layout.

The directory switch in the Rules helper is there because the planning editor's DLL path is probably relative to the program's folder, and the test process might not have started there. With the host now shown and started as the program would be, I expect the working directory to already be the base directory. Loading straight from m_strDllPath should then find the adaptor. That is an assumption I still need to check against how HostRunner starts the frame. If it does not hold, the test will report "none" or throw when the DLL is missing, which is a clear failure rather than a hidden one.

The rule count moves from "2" to "5". The host now loads more rule files than before; judging from the "Library" window that now appears among the docked contents, new views bring their own rules. The comment about HostTest.rdl's "two" type code being left out still holds. Only the total changes, and the Graphical editor, its AllowSearch,AllowZoom features, the False flag and the PlanningEditorAdaptor type stay the same. I need to confirm the exact number against the rule files that are actually deployed, not guess it.

The tests should pin down three things. Locate must leave Device2, and nothing else, selected in the docked Devices list. Find must close its dialog after the cancel. The rules must report five entries and still resolve ToolFramework.PlanningEditorAdaptor from the program's folder.